The J13 characteristic-values test also renders the drawing into a 300-pixel bitmap and checks its width. That ties a test about curves, dots, values and titles to image rendering. The test should check only the drawing's content, so it stays focused and portable.

J13_ValoriCaratteristici builds StatIndici from a small sample and checks the drawing's texts. It looks for the axis title, and for "Xmed" and "Xk,95" with their values formatted N1 on the next line. At the end it opens a Using block around Cad.ImmagineBitmap(r.Disegno, 300) and asserts the image width is 300. That last step does not test the statistics or the drawing's structure. It only proves the bitmap renderer honours the requested width. It probably also pulls in the System.Drawing Image type and a rendering backend that is not always available where the tests run, or that is changing elsewhere.

I will drop the rendering block and leave every content assertion on the text as it is. I will also remove the clause in the summary saying the drawing is rendered to an image, so the doc matches what the test checks. If bitmap output still needs coverage, it belongs in its own test for ImmagineBitmap. I still need to check whether the file's Image import is used anywhere else before deciding whether to remove it.